When the boot is started any way other than through the host's Main, for example from a test that calls FirstScene.Load() directly, the login scene comes up empty. Its Role911 and Camera911 nodes are never created, and its LoginLoaded script never runs, so the login panel never shows. Loading the first scene should always make the login scene fill itself in, whoever starts the boot.

Today the wiring lives in Program's Main. It subscribes to SceneManager.sceneLoaded, logs each scene name, and when the name equals SceneDefine.Scene_Login it calls FirstScene.LoadLogin(). Only that entry point builds the login scene's Root with Role911, Camera911 and LoginLoaded. A boot test that calls FirstScene.Load() and ticks EngineLoop until Main appears and LoginRolePanel shows would therefore never reach the panel. The cause is that this setup belongs to FirstScene, not to the host program. I'll move the subscription into FirstScene.Load itself, as a private OnSceneLoaded handler that returns early for any scene other than Scene_Login. Program keeps only its logging lambda.

The edge case is Load being called more than once in one process, which tests do. I'll unsubscribe before subscribing so repeated loads never build the login root twice. A lambda can't be removed this way, so the handler has to be a named method, and a private one because nothing should call it directly. I should still check whether EngineLoop.Reset clears sceneLoaded subscribers, and whether any other caller uses LoadLogin. The tests should pin down that after FirstScene.Load, ticking reaches Main and then LoginRolePanel. The active scene and LoadingManager.CurrentSceneName should both be Scene_Login with IsLoading false, and a second Load in a fresh test should still work.